The cell grid code has hard-coded magic numbers: the screen size used to centre the grid, and the cell count used when resetting cells for a new game. Related code elsewhere repeats literals too. These values should come from shared named definitions, so that changing the viewport or grid dimensions stays consistent everywhere.

The grid constructor centres the cells by subtracting gridWidth and gridHeight from 1280 and 720. Those numbers are really the viewport size, and they are written in place. newGameInit loops over exactly 24 cells, while the layout math already uses GRID_COLUMNS and GRID_ROWS. If the grid size changes, the reset loop silently goes out of step with cellArray, either skipping cells or running past the end. I want the centring to use viewport width and height constants on the Equitunes class, and the loop to use a GRID_SIZE constant, which is probably GRID_COLUMNS times GRID_ROWS.

I am not keeping all other literals either. The time-trial length of 90 seconds, the updateCellOwner outcome codes -1 and 1, the clear bonus of 500 and the 16000-point bomb threshold each get names in the classes that own them. The sound code's % 6 and / 6 become GRID_COLUMNS, which only holds if that value is 6. Behaviour should not change. A test should check that every cell is reset and that the grid stays centred for the current viewport.